The client test suite has no coverage for several sync behaviours that field users rely on. Nothing checks that a job edited on the device reaches the server after a manual sync. Nothing checks that, while a job is open for editing, only the lightweight sync runs: location updates still go up, but job changes and new server jobs wait for the full sync. Nothing checks that inspection metadata such as defect types, and the inspection and asset-attribute histories, land in the local database. Tests are wanted for all three so regressions surface early.

The existing end-to-end tests drive an AppSession through text commands and then inspect either the rendered screen or the fake server's Store, under a lock on app.Store. That works for job edits and location uploads. It does not work for tables that are pulled down to the device and never shown, like DefectType or AssetAttributeData, or for proving that a server-side job has not arrived yet. For those I need to read the device's own SQLite file directly. I'll add a small private static helper beside Resource. It opens unity.sq3 in app.Folder, runs a scalar count query, and always closes the connection in a finally block, so the file isn't left locked when the session is disposed and its folder is cleaned up.

The first test opens J1001 and pauses two seconds so the editor has finished loading. It types into fields 6 and 4 and saves. Tapping icon-F04E6, which is probably the sync button, should then list "J1001 | Pole inspected". I assert both the screen and the server row's JobDescription, because a passing screen check alone could come from local state.

The lite-sync test is the subtle one. I set SyncCheckSeconds to 1 and Settings row 1's SettingValue to "1"; I believe that setting turns on periodic syncing, but I still need to check what it controls. Then I add job 1103 on the server, set a location, open J1001, and move it to On site without saving. After sleeping 3.5 seconds, about three sync intervals, I push the location again. The server must still not show JobStatusTypeId 2 for job 1001, the last UserLocations row must have latitude -38.26, and JobMaster must have no row for 1103. Together these show that the lite path ran while the heavier upload and download were held back. The timing is a possible source of flakiness, so the margin above the one-second interval matters.

The last test inserts DefectTypeId 9 on the server through Store.Change and runs a sync. It then expects exactly one local DefectType row with that id, one DefectInspectionInfo row, one ConditionInspectionInfo row and six AssetAttributeData rows. Those fixed counts probably come from the fake server's seed data, so I should confirm them there rather than guess. No production code needs to change for any of this.